Every phone test file spells out the same ten-step sequence itself: point the app at the server, add the "Firma" account (CID 12345678), then log in as spravca. A change to that flow means editing each copy by hand. The sequence should be defined once and shared.

In this file, Run builds a List<string> by hand. It holds the settings steps, the account steps with Firma and 12345678, and the spravca/Spravca123 login ending in "tap BtnLogin". It appends `then`, runs everything on a fresh home from PhoneRun.NewHome and skips the first 11 screens. Sibling test files carry near-identical copies. One stops after the account steps, another takes a user and password, and others append "menu" and a ListViewMenu row. Since the copies vary only at the tail, I will put layered helpers on PhoneRun instead of a single flag-driven one: Account, then LoginAs on top of it, then Login for the administrator. Each caller keeps its own extras by concatenating them ahead of `then`.

Here Run becomes a single call to PhoneRun.Login(s.BaseUrl, then), fed to PhoneRun.Run with Skip(11). The step strings and their order must not change, so the screens of `then` still begin at index 11. That offset is what the existing assertions pin down. PhoneRun needs System.Linq for Concat. This file may no longer use List<string> anywhere else, which still needs a look.